The list of bundled sample event file paths is built in two places: once in the program's entry point and again in the Play test helper. Both rebuild the same "events" folder path beside the executable. I want a single shared source for these paths so the two cannot drift apart, and tests should use it too.

Right now Main builds the sample paths inline. When no arguments are given, it maps each name in SampleEvents to AppContext.BaseDirectory/events/<name>.csv. Play does the same thing in its own static Samples method, and a display test calls Play.Samples to get sample paths. If the folder or the extension ever changes, one copy could be missed. I'll add a public static method on Program that returns the array in SampleEvents' order, because Program already owns the SampleEvents list. Main then becomes a simple ternary that falls back to it.

Play's constructor should call the new method, and Play.Samples goes away entirely rather than staying as a wrapper. That means the test in DisplayTests that indexes samples[1] and samples[2] has to call Program.SampleEventFiles instead. The behaviour has to stay identical, especially the order, since tests depend on positional indexing. Other callers of Play.Samples probably exist and still need a look.